Some SQL in the sync layer still uses the old qct-prefixed table names, such as qctneworder, while the tables are now named with the Raldalin prefix. Against the renamed schema, SetDataVersion updates a table that no longer exists, so the dataVersion stamp is never written. All such references should use the current names.

SetDataVersion in the InterFace sync code builds an update against qctneworder, setting dataVersion for the row that matches orderID and shopID. The model passed in is already a RaldalinNewOrder, and the table it maps to is now named RaldalinNewOrder. So the statement targets the old name and probably fails, or updates nothing, on an installation that only has the new tables. The comment beside it names qctneworder too and has to be updated so it still states that the write goes to the new-order table and not to RaldalinOriginalOrder.

I change only the table name. The parameters, the where clause and the column stay the same. A view or synonym with the old name would hide the mismatch instead of fixing it. The same rename has to happen everywhere else: the joins on qctoriginalorder, the order-log lookups, the ext-config reads including the Oracle USER_ALL_TABLES check that compares upper-case names, and the extract-stock query. A test should confirm that SetDataVersion changes dataVersion on a RaldalinNewOrder row for the given shop and order.